When a boss dies and one of its three drops is a Bijoux (jewel) item, no sound plays. The regular and barrel drops play the armour drop sound for Bijoux. Boss drops should give the same audio feedback, so players notice a jewel landing.

In the boss branch, the loop runs three times. Each pass places an item at a random X within 64 pixels of the boss position and then switches on the item's TypeItem to pick a drop sound. The Bijoux case is empty. The comment above the loop says so explicitly: bijoux makes no sound here, while the regular and barrel drops play the armour sound. That difference is the whole bug. It is an empty case, not a design choice that anything depends on.

The smallest fix is to call Monde.soundEffectPlayer.PlayArmureDrop() in the Bijoux case, which matches the other drop paths, and to rewrite the comment so it stops describing the old gap. I could give jewels their own sound instead. But no such method probably exists on the sound player, and the stated goal is consistency with the other drops, so reusing the armour sound is right. The other cases and the drop count stay as they are. A test should kill a boss whose drops include a Bijoux and check that the armour drop sound fires once per Bijoux item.